Under Mono, the serial driver never receives replies: System.IO.Ports.SerialPort does not raise DataReceived there. What is in the code now is a stopgap. It is an extra reader thread that polls BytesToRead and queues the handler by hand, and it writes debug lines to stderr on every read and every exception. I want the driver to receive data through DataReceived the same way on Mono and on .NET, with no per-port polling thread and no debug output. It matters because the driver's replies and its tests need to work on Mono.

Right now Start() builds a plain System.IO.Ports.SerialPort and hooks onDataExists to DataReceived. When Type.GetType("Mono.Runtime") is non-null, it also starts a background thread. That thread loops while _port still equals the captured port. Whenever BytesToRead is above zero, it logs "RDR queue", queues onDataExists on the thread pool, and then sleeps in 5 ms steps until the buffer drains. Separately, onDataExists logs every chunk as hex with a timestamp under "HND", and it logs any exception. This is a workaround for nothing arriving on Mono, and it is fragile. Detection relies on a sleep loop. Whether the handler has consumed the bytes is only inferred from BytesToRead. Each restart leaves a thread behind until the _port comparison fails.

The cleaner fix is a port type that raises DataReceived itself on Mono. I am switching construction to SerialEvents.SerialPort, which I expect to be such a shared class, so the driver keeps its own event wiring. The new type still has to accept the same constructor arguments, RtsEnable, DtrEnable, ReadTimeout and a SerialDataReceivedEventHandler. Because it is created with new, I also need to confirm the declared type of _port accepts it, and that Stop() closes it properly. Once the reader thread and the hex logging are gone, System.Linq is no longer needed, and onDataExists swallows exceptions quietly again.

A test should pin down that bytes written to the port reach onDataExists and come out of checkBuffer as parsed packets on Mono. It should also check that after Stop() and a restart, only the new port delivers data. Nothing should be written to stderr.